On the multi-radio-button control, items added with ItemList.Add keep a string Tag. The default "0", or a Tag such as "1", never becomes the configured ItemType, so SelectedValue returns a string. Items inserted through the IList interface do get converted, so the two paths behave differently. Separately, assigning SelectedItem replaces the item, but the visible radio button keeps the old text until something else forces a rebuild. Both paths should convert the Tag the same way, and setting SelectedItem should update the displayed button right away.

Right now Add in ItemCollection writes straight to InnerList. It wires the item's TextChenged and TextLengthChanged handlers and then calls RaiseItemUpdate, but it skips the CollectionBase hooks. OnInsert holds the string-to-ItemType conversion through Convert.ChangeType with m_ItemDataType, so it only runs for IList inserts. The comments on Add, on OnInsert and on m_Tag all describe this gap as if it were intended. The SelectedItem setter writes through the indexer, which raises no ItemUpdate, and then only measures and redraws. The existing buttons are never rebuilt, so they show stale text.

For Add, I'll call this.OnInsert(InnerList.Count, obj) before hooking events and adding. I don't want to route Add through the IList path, because that would run OnInsertComplete as well, and that may do its own hooking or raise ItemUpdate twice. Calling OnInsert first also means a FormatException for an unparsable string Tag is thrown before any handler is attached, so the item is rejected cleanly. Non-string and null Tags are left alone. For SelectedItem, I'll add CreateRadioButton before MeasuredRadioButton and RedrawControls, mirroring what an item update probably does. When SelectedIndex has nothing selected, the indexer ignores the write. Rebuilding still runs in that case and should do no harm, but it is worth a look. The three comments need rewording so they match the new behaviour.

A test should add items with string tags "1" and "2" through ItemList.Add, select index 1, and expect SelectedValue to be the integer 2. It should then assign SelectedItem a new Item(3, "C") and check that RadioButtons[1].Text is "C" and SelectedValue is 3.